The statement parser and control-scope builder compare delimiter and character codes against bare numbers: 40 and 41 for parentheses, 59 for the semicolon and 32 for a space. A reader has to rely on trailing comments, some of them in Japanese, to know what is being tested, and a mistyped number would go unnoticed. A few calls and conditions also carry doubled parentheses that add nothing. I want these checks to read by meaning, using the project's existing names for these characters, with parsing behaviour and error reporting left exactly as they are.

Throughout this class, code that looks at Tools.comVector.extractdelimiter or at the value returned by Tools.TakeChar compares it with raw codes. The statement loop's switch has a case 40 next to 123, 125 and 147. The return, goto, endproc and declaration paths reject anything whose delimiter is not 59. The for handling in both the main loop and the scope builder requires delimiter 40. The paren-counting loops add on 40 and subtract on 41. The for-header scanner skips 32 and stops at 59. The expression branch skips a following 32 and treats q, quit, e and end as exit only when the delimiter is 59. Each check is correct, but it can only be read through its comment.

Tools already exposes named constants for these characters: OP_PAREN, CL_PAREN, SEMI_COLON and SPACE. Because nothing else in the project is changing, I am relying on them existing with the values 40, 41, 59 and 32. I still need to confirm that in Tools before I start. One case matters more than the others. The switch uses case Tools.OP_PAREN, and C# only accepts a compile-time constant there, so OP_PAREN has to be declared const, not static readonly. Its type also has to compare cleanly with whatever extractdelimiter and TakeChar return, probably int.

I am leaving 123, 125 and 147 as literals. 147 is an internal marker for a '(' that follows '}' at the same position, not a printable character. I have not checked whether Tools has names for the braces, so I will not reach for any or invent new ones in this pass. The comments next to the replaced literals, such as 左カッコの場合, still describe the code correctly and can stay.

The redundant parentheses go in the same pass. That covers (ForControl(2)==-99999) and (r==-99999) in the break and goto branches, and Msg.MsgString((181020)) and Msg.MsgString((181021)) at the end-of-file report. Removing them changes no precedence, because each one wraps either a single comparison or a single literal. The -99999 sentinel and the message numbers stay as they are, including the odd 1860013 next to 186012. Changing any of those would alter which message a user sees, and that is outside this cleanup.

Edge cases are about keeping behaviour identical, since nothing here should change what the program does. The for-header loops still count parentheses, still skip spaces without advancing the non-blank count e, and still end on the semicolon. The case where the init clause is only ';' (e==1) still marks ftinitbegin as absent. The expression branch still calls SkipSpace only when the delimiter is a space, and exit still needs a bare keyword followed by ';'. If any constant in Tools held a different value, every one of these paths would break together, so checking the values is the real risk in this change.

A test should pin down the current behaviour before and after the change. It should parse a nested for (...) header and its body. It should confirm that return, goto and endproc without a trailing ';' still produce 181012, 181014 and 186017. It should confirm that goto with a label followed by ';' is accepted. It should check that an unbalanced for header still reports 187005, that quit; exits while quit followed by another operator is evaluated as an expression, and that the end-of-file message is still 181020 and the failure message 181021.